When several API calls run at the same time through the helper, requests can go out with the wrong headers. Every call reuses one shared HttpClient and rewrites its default headers: access token, refresh token, TDC, product id, origin and any extra headers. One call can therefore wipe or replace another call's tokens before that call is sent. Each call should send exactly the headers it was built with, no matter what else is in flight. Connections should still be pooled rather than opened fresh for every request, and the configured timeout and base address must keep applying.

Right now the constructor builds a single `masterHttpClient` with the configured timeout and base address. The authenticated getter and the plain `GetHttpClient(headers)` both call `CleanHttpClientHeaders`, which removes Access_Token, Refresh_Token, TDC, Product_Id and Origin from `masterHttpClient.DefaultRequestHeaders`. They then add the headers for the current call, plus any caller-supplied ones, and return that same shared instance. Caller headers are removed and re-added, but only under their own keys. So a custom header from an earlier call also probably lingers on the shared client, because the cleanup never clears it.

The root cause is that default headers live on an object every call shares. If two calls overlap, B can clean and rewrite the headers after A has set them but before A sends its request. A then goes out with B's tokens, or with none. `HttpRequestHeaders` is also not safe to mutate concurrently, so overlapping Add and Remove calls can corrupt the collection or throw. None of this is a header-cleanup bug. Per-call state should simply not be stored on shared state.

One option is a lock around building the client and sending the request, but the send happens in callers, away from where the client is built. The lock would also serialize every API call. Another option is to put headers on each `HttpRequestMessage`, but that means reworking every caller that currently uses the returned client's convenience methods. A brand-new `HttpClient` per call, each with its own handler, would bring back socket churn. I'll keep one `HttpClientHandler` as a field, pass it to `masterHttpClient`, and have a small factory create a fresh `HttpClient` on that handler with `disposeHandler` set to false. It copies `Timeout` and `BaseAddress` from `masterHttpClient`. Every call gets its own header collection, while the connection pool behind the handler stays shared. The two getters keep their signatures and still return an `HttpClient`, so callers should need no changes. The cleanup method goes away, since a fresh client starts with no headers.

Edge cases: because `disposeHandler` is false, a caller that disposes the returned client no longer tears down the shared handler. Before, disposing the returned client meant disposing `masterHttpClient` itself, so this should be worth a look in the callers. The remove-then-add loop for caller headers can stay. On a fresh client it only matters when a caller's key clashes with one of the built-in headers, and then the caller's value still wins, as before. Leftover custom headers from earlier calls now disappear, which is the intended behaviour. Options such as cookies, credentials or proxy that sit on the shared handler are still shared, as they were before.

I should check whether anything else reads or mutates `masterHttpClient.DefaultRequestHeaders` directly, and whether callers dispose or keep the returned client. After this, `masterHttpClient` mostly serves as the holder of timeout and base address. Any code using it directly would still get an unheadered client.

A test should build two clients with different tokens or TDC values back to back and assert that each one's `DefaultRequestHeaders` holds only its own values, and that the first is unchanged after the second is built. Building many in parallel and checking each for consistent headers covers the concurrent case. It should also assert that each client carries the configured timeout and base address, and that a custom header from one call does not appear on the next.